The box-blur routine in the texture blur component is hard to read and its comments are misleading. The two index lookup arrays are named as if they held red and green values, although they hold the positions of the pixel entering and the pixel leaving the sliding window. There are also pointless copies of the width and height, and a comment that points to "line 85", which goes stale whenever the file is edited. I'd like this cleaned up so the algorithm reads honestly, with the blurred output staying exactly the same.

The routine is a separable box blur. A horizontal pass runs over each row, keeping running sums of R, G, B and A across a window of `div = radius + radius + 1` pixels. It writes the averaged values into the `reds`, `greens`, `blues` and `alphas` arrays through the `dv` division table. A vertical pass then does the same over those results, column by column, and writes back into `pix`. To avoid recomputing clamped indices, two scratch arrays of length `Mathf.Max(wm, hm)` are filled on the first row (`y == 0`) with the column of the entering pixel (`Min(x + radius + 1, wm1)`) and of the leaving pixel (`Max(x - radius, 0)`). The vertical pass refills them on the first column (`x == 0`) with row offsets multiplied by the width.

Those scratch arrays are called `reds_shared` and `greens_shared`. Neither holds colour data. The names look like they came from a per-channel buffer and now suggest that red and green are handled differently from blue and alpha. They are not. Anyone reading the sliding-window update has to work out that `p1` is the entering pixel and `p2` the leaving one. I will rename them to `entering` and `leaving`, which matches what the update does: add the entering pixel, subtract the leaving one.

The locals `wm` and `hm` are plain copies of `w` and `h`, made after the early return. They add nothing, and `wm` reads like "w minus something" next to the real `wm1` and `hm1`. I'll use `w` and `h` directly everywhere, including `wh`, the loop bounds, `yw += w`, the `yp` start of `-radius * w`, and the clamp `hm1 * w`. I'll keep `wm1` and `hm1`, since they really are the last valid indices. I'm not restructuring anything further, such as splitting the passes into helper methods or allocating separate index arrays for each pass. The shared buffer sized by `Max(w, h)` is deliberate, and the goal here is readability with no change in behaviour.

The comment saying the indices are filled "before line 85 reads them" is brittle. I'll reword it to say they are filled just before they are read in the same step, which stays true. The vertical-pass comment should mention `w` and `Max(w, h)` instead of the old names. Separately, in the texture-producing method, the temporary `s` exists only to be passed to `print`. I'll inline the `string.Format` call and keep the message text as it is, typo included, so log output does not change.

The ordering is the main edge case to keep intact. On the first row and the first column, each array slot is written in the same iteration that reads it. Moving the fill after the read would break the blur at those positions. The buffer length must stay `Max(w, h)`, because the horizontal pass indexes up to `w - 1` and the vertical pass up to `h - 1`, and non-square textures need both covered. Nothing outside this method refers to these locals, so only the method body and its comments change.

A test should blur non-square textures, one wider than tall and one taller than wide, at a few radii, including one larger than the texture's size so the clamping matters. It should check that every output pixel is byte-identical to the output of the current code. Comparing a 1×N and an N×1 strip would also show that the shared index buffer is still sized and refilled correctly for both passes.